The scripts that build our scenes from code have drifted from the scenes they are meant to reproduce. They add objects and components that the real prefabs and scenes don't have, such as the crosshair debug label and the extra physics body on the XP ball. They also call their helpers in inconsistent ways: buttons take the callback before the label in one file and after it in another, and tweens spell out group and delay values that are almost always the defaults.

I want the builders to produce only what the shipped content contains. Every button and tween should be declared the same way, so the scripts stay readable and comparable.

Today the boot builder assembles the UI and gameplay prefabs by hand, and it over-specifies them. The marker prefab gets a UIWidget before Marker3D is added. Both PurchasePopup and HintBox get an explicit UIPanel. The XP ball gets a Rigidbody next to its SphereCollider and ScoringObject. The player's crosshair gets a bound "CrosshairWatch" label. Buttons are created with the callback as the third argument and the label as the fourth, while the menu builder uses a differently named helper that takes the label first. HintBox calls Tween with an explicit group 0 even though the box already sets showTweenGroup to 0.

My plan is to remove the extras rather than keep them behind flags, because the goal is that building a scene yields the same hierarchy as the real content. The UIWidget and UIPanel additions are probably redundant: the components likely bring what they need with them. I still need to check that Marker3D, PurchasePopup and HintBox declare those requirements, or the popups would lose their panel. Dropping the Rigidbody changes how the ball behaves, since it is now only a trigger-style pickup that is drawn to the player. That matches the comment about pickup timing, but it still needs a look in play. The crosshair label is debug scaffolding and goes away.

For the helpers, I'm settling on one button form: name, parent, label, then any number of callbacks. The label always exists and the callbacks vary, so this order reads naturally for both "Buy" with no handler and "Close" wired to popup.Hide. It also lets the menu builder use the same helper instead of its own. Tween becomes target, duration and an optional callback, with group and delay left at their defaults. The loading overlay in the game builder follows the same form. Every call site across the builders has to move at the same time, or the argument order will silently put a label where a callback belongs.

Related cleanup in the other builders removes the null guards around GameRoot.instance and around the wave panel, so scenes now assume the boot objects exist. That is fine when the boot scene is always built first, but building a single scene on its own would now fail. A test should build the boot scene and check several things. PurchasePopup and HintBox should each have exactly one panel. The marker prefab should carry Marker3D plus a widget. The XP ball should have no Rigidbody. The purchase and close buttons should show "Buy", "Close" and "OK", with Close and OK invoking popup.Hide and box.OnHintClose.